The alert control has two faults. Reassigning the control it already embeds disposes that control and leaves the alert holding a dead one. An AnimationSpeed of zero makes the animation step divide by zero and break the animation. Both should be handled without error.

In the embedded-control setter, the current control is read into ctrl and disposed when it is not null, on the rule that the alert owns whatever it is handed. The code never checks whether the incoming value is that same control. So assigning the current control again disposes it and then stores the disposed instance. The simplest fix is an early return when ctrl equals value. I keep a GC.KeepAlive(this) on that path so the object stays reachable the same way it does on the normal path. A test should assign the same control twice and check it is not disposed, then assign a different control and check the old one is disposed.

The animation step divides the elapsed milliseconds by m_animationSpeed. If that is zero, the float division gives infinity or NaN, not an exception. Clamping the divisor with Math.Max(1, …) keeps the step finite, and any speed of 1 or more behaves as it does today. I could validate in the AnimationSpeed setter instead, but clamping where the value is used also covers any other path that sets the field. A test should run a frame at speed 0 and check the step is finite.